In the floating window that opens with 开始翻译, the buttons on the top bar (撤销译文, XML标记 and 插入) do not sit where they should. They are anchored to the right edge, but their right-edge position comes out wrong, so they can land outside the visible bar. They also look cramped inside the 26-pixel strip. The buttons should stay at their intended spots near the right edge as the window is sized, and fill the bar's height cleanly. These are the controls a translator uses for every sentence.

Today pnlTop is docked to the top and only its Height is set to 26. Its width is left at the panel default until docking stretches it. Right after that, the buttons are added through Controls.AddRange, and they are then placed with SetBounds at x positions of 350, 430 and 540, all anchored Top | Right. WinForms records a right-anchored child's distance to the parent's right edge from the parent's size at the time the child's bounds or anchor are set. So with a narrow default-width panel, that distance is computed against the wrong width. Once the dock widens the panel, the buttons are shifted by the difference instead of keeping their designed offset. That is probably why 插入 (picHide) at x 540 drifts or ends up out of view.

The simplest fix that fits how the rest of this method is written is to give pnlTop its full design size, 628 by 26, before the children are added. Then the anchor distances are measured against the width the layout was drawn for. I could instead compute x positions from the panel width at runtime, or drop the anchors. But that would change how the buttons follow resizing, and anchoring is already the intended behaviour. The number 628 should probably match the width the form is designed at. I still need to check that against the form's client size, because a mismatch would just move the error.

While I am here, I am moving the three buttons to y 1 with height 24, so they fill the 26-pixel bar with a one-pixel margin instead of sitting as 22-pixel buttons at y 2. The other controls on the bar, such as lbConfig and the labels, need a look to check they still line up. A test should open the window from btn_BeginTran and confirm that picHide, tsBtnUndo and btnInsertXml sit inside pnlTop's client area at their designed right offsets. It should also confirm that PerformClick on picHide still inserts the pair.